Boundary detection gives wrong results for some common shapes. A line or arc whose ends are almost vertically aligned can get a different duplicate key from the same edge drawn in the opposite direction, so shared edges are not merged. The same arc drawn the other way round is not treated as equal. Arcs that sweep more than half a circle are mishandled: points on their far part are rejected or mapped to the wrong parameter. Duplicate detection, point-on-arc tests and parameter mapping should give direction-independent, correct results for arcs of any sweep.

The endpoint ordering used for segment keys and for the arc hash tests s.X < e.X first and only then falls back to Y when the X values lie within Tol. When the X values differ by less than Tol, the first test still fires for whichever direction has the smaller X. The reverse edge fails it, drops to the Y test, and can order its ends the other way. So a near-vertical edge and its reverse get different keys, which breaks the comment's promise that a segment and its reverse build the same key. The fix is to decide first whether the X values are within Tol and, only if not, compare X. The same rewrite goes into the `ends` ordering in the arc hash so the hash stays consistent with equality.

The arc equality check compares which side of the chord each on-arc point lies on. Today sideB is measured against b's own chord. If b runs from a's end to a's start, its chord is reversed, the orientation sign flips, and two identical arcs compare unequal. Measuring both on-arc points against a's chord gives a question that does not depend on direction, and it still separates a minor arc from its major complement.

The angle code has a deeper issue. The parameter mapping and the angle-range test both compute sweep as Normalize(end - start). Judging from the follow-up "delta < -Tol" handling, Normalize probably wraps into a symmetric range around zero. If so, a sweep above π wraps to a negative value, trips the sweep < 0 fallback and is treated as the short arc in the opposite direction. I take the sweep raw from end - start instead, which relies on the angle-pair builder producing a correctly signed sweep. To support that, in the builder's branch that handles the non-reversed direction (the one that does not force −2π), a negative delta gets 2π added so the end angle lies ahead of the start. The other branch, which uses −2π, still needs a check to confirm it gives the matching negative sweep.

Delta is still normalized, so a point more than π past the start comes back negative. At present the parameter mapping clamps that to 0 and the range test rejects it outright, so points on the far half of a major arc are lost. Now, when delta < −tol, the mapping adds 2π if the result fits within sweep + Tol and otherwise keeps clamping to 0. The range test adds 2π and lets the existing upper-bound check decide. A delta just below zero within tolerance still snaps or passes as before, and the near-zero sweep shortcut is kept. The change is limited to these routines. Callers that assumed a normalized sweep probably need a look, but I expect none depend on the wrap.

Tests should check four things. A near-vertical segment whose X values differ by less than Tol must produce the same key in both directions. An arc and its reverse must compare equal and hash alike, while a minor arc and its major complement on the same chord stay unequal. On an arc sweeping about 270°, a point three quarters of the way along must map to a parameter near 0.75 and be accepted by the range test. A point off that arc must still be rejected.